The cash-journal export has tests for the plain CSV export, but nothing covers the package export that wraps the journal into a zip for transfer. I want tests that pin down how it behaves. A period without rows must produce neither a CSV nor a package, and must raise no error. When the IPOS requests a package with an explicit path, the zip must land there, contain only that register's journal, and be reported back. When the register itself exports with empty server parameters, the zip must go to the transfer path from the options.

Today the test class checks the CSV side through KajoExportDurchfuehrer. An empty period returns true, reports no error, and leaves no journal.csv behind. The package side has no coverage at all. That side is ExportKassenJournalImplementation.Exportiere, called with ServerParameter and a package object, and ExportKassenjournalDurchfuehrer, which the register uses. Both decide where the zip goes, how it is named, and what gets reported back in EingefuegterSchluessel. None of this is pinned down, so a change to path resolution or archive layout would go unnoticed.

I am extending the existing empty-period test rather than writing a separate one, because the CSV case and the package case share the same precondition. I need options and a branch in the database for the package to resolve a path, so I call _LegeOptionenUndFilialeAn with db.Ordner. I build a package for register 1 with DatumVon 2024-04-01 up to 2024-04-30. The expectations are no error, a null EingefuegterSchluessel, and no entry starting with "Kassenjournal" in the folder. That last check covers both a stray zip and a stray extraction directory.

For the IPOS case I point the options at a "nicht-benutzt" directory and set Dateipfad on the package explicitly. If the zip appears under the package path, the explicit path has won over the options. The test asserts several things. Exactly one zip exists there, and its full path is what comes back as EingefuegterSchluessel. Its name starts with "Kassenjournal.107.2." for register 2. Next to it is a directory with the zip's name minus ".zip", containing Kassenjournal/journal.csv. I open the archive and split the journal entry on CRLF. It should have 9 non-empty lines, and lines two through seven carry "2" in the fifth semicolon-separated field. That checks that only register 2's rows went into the package. I am reading the register column from index 4. I should confirm that against the CSV layout the export actually writes, along with the expected line count from the seeded data.

For the register case I call ExportKassenjournalDurchfuehrer.Exportiere with just a package for register 1. The server parameters are left empty, so the transfer path has to come from the options. I expect exactly one file matching "Kassenjournal.107.1.*.zip" in that transfer directory, holding a single entry, Kassenjournal/journal.csv. Checking for one entry also guards against extra files being packed in by accident.

No production code should need to change if the behaviour already matches. If a test fails, that tells me where the implementation diverges. I still need to check a few things in the test project. First, that _Paket and _LegeOptionenUndFilialeAn exist with the signatures I am using. Second, that the usings for System.IO.Compression and System.Linq are present. Third, that the assembly reference for ZipFile is available; if not, I add it. The timestamp part of the zip name is not asserted, so only the prefix and pattern are fixed.